The base device-statistics class keeps the printer device under a cryptic field with dozens of alias properties, so each model class reaches the device by a different name. We want one clearly named device member used everywhere, with counters reported exactly as before.

This model class reads the device through base.collectedOids, both when it queries OidGeneral through SnmpHelper.GetResponseInt32 and when it registers the Others and RasterNesizo counters with AddCounter. That name gives no hint that it means the device. It is probably one of the many protected alias properties that all forward to the single field bx. Renaming bx to printerDevice and dropping the aliases leaves one real member, and any class still using an alias stops compiling. So I point this class at base.printerDevice, the name the base class keeps, rather than adding yet another alias to keep the old spelling alive.

The logic stays the same. Others gets the total and copies it into Mono, and RasterNesizo takes the same total. Only the reference changes, and it is the same device object. Every other model class, such as the Kyocera, Samsung and Okidata ones, needs the same rename in its constructor and its counter code. I still need to search for any remaining use of the removed alias names. A build proves the rename is complete. A test with a stubbed SNMP response should confirm that both counters here carry the same totals as before.